The ToString overrides on FeatureInformation and FeedbackContext currently go through F#'s "%+A" structured printer, which ties these C# types to the F# printf machinery just to produce a debug string. Their text output should name each property directly and stay readable, with the nested feature still printed inline inside the feedback context.

Today both ToString overrides build a PrintfFormat with "%+A", wrap it in an FSharpFunc, and hand it to ExtraTopLevelOperators.PrintFormatToString. That pulls FSharp.Core's printf and reflection-based structured printing into a plain string override, and the doc comment even says it may reach private members where reflection allows. What we want is simply a listing of the public properties by name, so I'll write it out by hand with string concatenation. For FeatureInformation that means Event, Title, ShortDescription, LongDescription and Tags in a "FeatureInformation { Name = value; ... }" shape. For FeedbackContext it means Item1 and Item2. Item2 presumably holds the nested feature, so its own ToString puts it inline with the rating, just as the comment promises.

Concatenation calls ToString on each value and treats null as empty, so a missing value won't throw. LongDescription is a UIElement and will still print as its WPF type name, and the comment keeps that caveat. Tags will print as whatever its own ToString gives, which for a collection is probably its type name rather than its contents. I'll reword the doc comments so they no longer mention "%+A". A test should pin the exact format for a known instance, including the inline nesting inside FeedbackContext.